Database command parameters across the server core are declared with InnovatorDataType values that don't match the column they bind to. For example, the system-event lookup declares its plain event-type string as a list. Each parameter's declared type should match the kind of value it carries, so queries are typed consistently.

In this file, the query reads log_level and log_message for a system event by matching event_type. It passes @event_type as InnovatorDataType.list_, but the value is simply systemEvent.EventType.ToString(). It is a plain string compared against a column, not a list-typed value. The mismatch probably comes from copying code, and it is part of a wider pattern. Elsewhere, item ids are passed as string_, text_ or list_ when item_ is the correct type. Here the right type is string_, not item_, because the value is a name and not an id.

The rest of the query stays as it is: the SQL, the table lookups and the handling of an empty result set. Other files need the same audit, switching id parameters to item_. A test should check that a known event type still returns its log descriptor rows, and that an unknown one still takes the RowsNumber == 0 path.